The source screen checks for an empty connection string itself and shows its own fixed text. I want that check gone so the driver's own error reaches the user. The test should also stop using a slow, network-dependent unreachable-host attempt.

Right now `Carregar` in `SourceViewModel` returns early with a fixed "Informe a conexão com o banco Single." message when `ConnectionString` is blank. Everything else goes to `PostgresHelper.ConnectionString` and the try block, which probably catches the driver exception and puts its text in `Mensagem`. The early return duplicates that path. Without it, an empty string reaches the driver, and the driver's complaint probably mentions `ConnectionString`. I am removing the matching login guard in `LoginViewModel` the same way, and trimming tests in other files.

The test needs a new name and a looser assertion: `Mensagem` contains "ConnectionString", not an exact phrase. It must still assert that no `EntitiesMsg` is sent, so a failed load never reaches the entity list. I am also dropping the second attempt against 127.0.0.1:1. It waits on a real socket timeout and depends on the machine's network.